The gateway's PUT calls for chart status and partial chart status no longer build, because the shared HTTP sender's `SendPut` now expects one more argument. These calls carry everything in the query string. They should compile again and send the same requests as before, with no body.

Both gateway methods build a query on `_uriBuilder`. `SetPartialChartStatus` adds `isPartialChart`. Each then calls `_sendHttpRequest.SendPut<GenericReturnType>` with only the URI and `request.BasicAuthorization`. The first method returns the result; `SetPartialChartStatus` discards it. The sender's `SendPut` signature has probably gained a third parameter with no default, most likely a request payload. The calls therefore stop compiling. I pass an explicit `null` at both call sites. That keeps the current behaviour and states at the call site that these PUTs send no body. I could instead give the parameter a default in `ISendHttpRequest`, but that loosens the shared contract for every caller.

I still need to check that `SendPut` in `SendHttpRequest` tolerates a null third argument rather than throwing or serialising it into a "null" body. A test should pin down that the URI keeps its query values, including `isPartialChart`. It should also check that the auth header is still sent, that no content is attached, and that the first method still returns the sender's result.